The profile screen can get stuck so that it will not open again. After a link such as a payment result brings the main screen back, the profile is closed without going through the normal finish path. From then on, every tap on the user button opens a profile that closes at once. Tapping the user button again after such a link should open the profile normally.

ProfileActivity keeps a static bool, active, so that only one profile runs at a time. OnCreate sets it, and a second instance finishes itself at once when it is already set. The flag is cleared only in the Finish override. When the system destroys the activity without calling Finish, for example when a deep link brings MainActivity back and the stack is cleared, active stays true. Every later instance then sees it and closes itself.

Clearing the bool in OnDestroy would work for this case, but it is not enough on its own. A duplicate instance that finishes early also reaches OnDestroy, and it would clear the flag while the real profile is still running. So I am changing the static to hold the ProfileActivity instance itself. Only the instance that owns the flag clears it, in Finish or in OnDestroy, using an identity check. The duplicate's call to Finish then leaves the running instance alone. The app test should open the profile, follow the pocketagency payment link, open the profile again, assert that ProfileActivity is current, go back, and check that no crashes are recorded.